The world-fight test covers paying diamonds to restore a hold's durability, but never the refusal case. Asking to restore tower 3, which is already at full durability, should show the "durability full or not ours" tip and spend no diamonds. This needs test coverage so a regression is caught.

Today the test goes straight to the castellan's tower (2), which is 500 short. It checks that 30 diamonds restore part of its durability and that B's team gives way to the player's. It records `diam` from `UserMgr` just before that step, so this is the natural place to probe the negative path first. Tower 3, the one taken earlier, is whole, so an AddBlood request on it should be refused. I drive the UI the same way as the rest of the test: click the tower on `BattleMap/Map`, click AddBlood, then confirm the one-button message box.

The assertions need to cover two things. The `TextTip` label must read 水晶耐久已满或不属于本方, and the diamond count must still equal `diam`. That way a refusal that still charges is caught. Afterwards I wait for the tip to clear and close the point panel. That leaves the UI where the existing tower-2 step expects it, and the 7500/8000 and later checks run unchanged. I update the comment to describe the new step.